Disposing a Subclasser unhooks the windows it subclassed, but its hidden message window stays alive. Every instance that is created and disposed leaves a native window behind. Disposing should release the hidden window as well, so repeated use does not pile up windows.

Right now Dispose only calls Clear, which calls Unsubclass for each recorded handle. The messageWindow, whose handle AddWindow passes to the native Subclass routine together with the target handle and callback, is never destroyed. It outlives the Subclasser for as long as the process runs. I'll have Dispose dispose messageWindow after Clear. The order matters: the native side was given the hidden window's handle, so every target should be unsubclassed before that handle goes away. I won't put the teardown in Clear. Clear and RemoveWindow are meant to leave the object usable for later AddWindow calls, and those calls still need the hidden window.

The header comment should say that Dispose and the finalizer also destroy the hidden window. I still need to check whether ~Subclasser reaches this path, and whether touching a managed window from a finalizer is acceptable there. I also need to check that calling Dispose twice is harmless, since messageWindow.Dispose would then run twice. A test should pin down that after Dispose the hidden window is gone, and that messages to formerly subclassed windows no longer reach Message listeners.